The overload of CheckLogin that returns a user id and sets an out code signs a user in no matter what their ActivityStatus is. A deactivated user can still log in that way. Only active users should be accepted, so that deactivating an account actually blocks access.

Today the id-returning CheckLogin looks up the UserEFT row by Name alone. When the password bytes match, it returns the user id and sets userOrEmployee to 0. Its summary says outright that it ignores ActivityStatus, so an account that has been deactivated still gets in through this path. The other CheckLogin, which takes the "on" argument, is probably where status is already enforced. This overload is the gap.

I'll add ActivityStatus == 0 to the query filter and leave the rest alone. A non-active user then finds no row, and execution falls into the existing no-match path. Going by the doc comment, that path returns 0 with -1, which is the same as a bad name or password, so the outcome doesn't reveal whether the account exists but is inactive. I'll also update the summary so it says only status 0 matches.

The test needs to confirm two things. maker1 first gets a nonzero id. After setting ActivityStatus to 1 directly in the database, the same credentials must return 0, and userOrEmployee must be -1.